The booted test scene is not wired the way the real scene is. Scripts that reach the shared hub through their LINK field are left pointing at nothing, and AdvertisementScript is not set up alongside the other managers. Because of this, the idle-cash collection flow, its watch-an-ad doubling, and the welcome-back payout cannot be driven from tests without null references. Every script's hub reference should be connected, and the advertisement manager should be available like the others.

At present AdvertisementScript is one of the type names in the long list that gets instantiated under the hidden node. It sits there with plain placeholder scripts rather than under managers with LanguageScript, InstantWorker and InAppPurchaseScript. Among those managers, only InAppPurchaseScript has its LINK assigned, and that happens explicitly at creation. Every other script that declares a LINK field boots with it null. The idle screens I want to test reach the hub and the ad manager through that field, and so does the welcome-back screen. I'll add AdvertisementScript with the managers and drop it from the name list so it isn't created twice.

To wire the hub, I could assign LINK by hand for each script that needs it. That list would keep growing and drifting as more screens get exercised. Instead, after the idle fields are filled and before link.FindAllTextObjects runs, I'll walk every MonoBehaviour under the scene, including inactive ones, and set a field named LINK through reflection wherever the type has one. GetField returns null for types without it, and the null-conditional call skips those. GetField with default binding only finds public fields, so a script that exposes LINK as a property or a non-public field would be missed; that probably needs a look. The explicit assignment on InAppPurchaseScript becomes redundant but does no harm. Tests should show that owed idle cash is shown, doubled after the ad and credited, and that welcome-back pays the boosted time away.